Two navigation and login faults need fixing. After browsing into a folder such as Company, choosing Home from the menu should show the top level (with Documents), not stay inside the folder. Declining a switch to another user, or a login the server refuses, should leave the stored user's session and feed in use, not replace it.

Home probably reloads whatever folder the items page last had open rather than the root, so after "tap About the company" and "back", Home still lists Company's contents. I'd rather reset the page to the root level than pop the navigation stack, because the menu can be opened from any depth. The test browses into Company, backs out to "(0 items)", then taps menu and Home. It expects an ItemsPage whose text contains "Documents".

For login, the settings page probably writes the typed server, login and password into storage before the user answers the "switch user?" question or before the server accepts them. Declining with No, or a wrong password answered with OK, then leaves boris or the bad password stored. I'll keep the typed values separate and commit them only after the user confirms and the login succeeds. A test should log in as anna, try boris and decline, refresh and still see anna's "News". Then it should try anna with a wrong password and after refresh still land on an ItemsPage showing News. The shared Login helper now types language-based field names, so both tests go through it.